The crosshair overlay draws wrong in two ways. The thick X shape comes out much heavier than intended, because its thickness is scaled twice. The opacity setting also has a stronger effect than the value the user picks, because it is applied twice. The outline, the colour and the opacity a user configures should show exactly as set, for every shape.

In the X branch of the crosshair drawing, XThick gets its own pens built at thickness * 1.6, and the outline pen at thickness * 1.6 + 2.4. The existing comment says XThick already gets its thickness times 1.6 earlier, so these pens scale it a second time and the arms end up thicker than the other shapes imply. I want the X case to use colorPen and outlinePen directly, like the other branches, and rely on the single scaling upstream. That is better than dropping the earlier multiplier, because the other XThick logic probably depends on it. I should confirm that colorPen and outlinePen really carry the XThick factor at the point the X case runs.

In the layout method, the window Opacity is set from _config.Opacity clamped to 0.05..1, but brush alpha already uses Opacity. The two multiply, so a setting of 0.5 looks closer to 0.25. I'll stop setting the window Opacity there and leave the brush alpha as the one place the value applies. Without that floor, a very low setting may make the overlay almost invisible, so I still need to check how the alpha path handles 0 and values above 1. A test should check that XThick line width is a single 1.6 × thickness with the outline wider by the same margin as other shapes, and that the effective alpha matches the configured opacity, not its square.